The data-access classes declare their Shared lookup functions (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and similar) with the Overloads modifier. These are NotInheritable classes that only overload among their own members and hide nothing inherited, so the keyword adds nothing. It is also written inconsistently: "Shared Overloads" in some classes and "Overloads Shared" in others. I want these declarations cleaned up across the data-access layer without changing behaviour, so they read the same everywhere and say nothing about base-class hiding that isn't happening.

In the physical inventory entry class, every read function is declared Friend Shared Overloads. That covers the three GetDataRow variants (connection only, connection plus a ParamArray of SqlParameter, and connection plus an integer ID), GetDataRowLike, the two GetDataTable variants, the two GetDataTableSort variants and GetDataTableLike. The class is a Partial Friend NotInheritable class. These overloads differ only among themselves by parameter list. Nothing in these signatures suggests they hide a base-class member.

In Visual Basic, Overloads is optional when a class overloads its own members. It only matters when a derived class wants to overload a name it inherits instead of shadowing it. A NotInheritable class has no derived classes, and nothing here inherits these names from a base. So the modifier is noise. It also suggests a hiding relationship that doesn't exist, and it is written in two different orders across the sibling classes: "Shared Overloads" here, "Overloads Shared" in the department, order history and AR history mirror classes. The simplest consistent form is to drop it.

I'll remove it rather than normalise on one word order. Keeping the keyword everywhere would still leave every declaration suggesting base-class involvement, and new methods would have to keep repeating it. Removing it changes no overload resolution. The compiler picks among GetDataRow(connection), GetDataRow(connection, ParamArray) and GetDataRow(connection, Integer) by argument types either way, so callers compile and bind exactly as before. Access level and Shared-ness stay as written.

The edge case that matters is the compiler rule that if any overload of a name in a class is marked Overloads, every overload of that name must be too. Because this is a Partial class, the rule covers all of its parts, not just this file. If another part of the physical inventory entry class declares, say, a transaction-taking GetDataRow or a GetDataSetSort with Overloads, it has to lose the keyword in the same pass or the build breaks. The same applies to each of the other data-access classes I'm touching. For the department class, for example, I need every GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataSetSort across its partial parts to agree. I still need to search the project for remaining "Overloads Shared" and "Shared Overloads" occurrences per class, and make sure none of them is a real case of overloading an inherited member that needs the keyword.

The rest of the work is mechanical: the declaration line of each function in each affected class. The doc comments and bodies stay as they are. The inline comments in this file, such as the note that GetDataRow uses the same exact-match filter as GetDataTable and the note that GetDataTableLike uses the LIKE-or-= rules of GetRecordLike, describe behaviour that doesn't change, so they need no edits.

For verification, the main check is that the whole solution still compiles with no new errors or warnings about mixed Overloads declarations. That is what catches a missed partial part. Beyond that, existing tests that call these lookups should pass unchanged. A useful pin would be a small test calling each GetDataRow variant with arguments that could look ambiguous: a connection alone, a connection with an integer ID, and a connection with SqlParameter values. It would assert that each still reaches the intended overload, for instance that an unknown ID returns Nothing and an empty filter returns the first row.